Schema synchronization wipes out the status of agency tables. An agency's table (keys from 1000000 up) that is recorded in metadata with status 3 ends up with status 1 after a SynchronizeSchema run. The intent is that only tables in some other status get reset to 1, and that both 1 and 3 are left alone. Agencies rely on that status, so the run should keep it. The schema sync test should also cover a second agency table that has status 3 and no domain columns, and confirm that it is created and keeps its status.

The step that resets agency table status runs one update: set status to 1 where tablekey is at least 1000000 and (status <> 1 Or status <> 3). The comment above it says it touches only keys from 1000000 up, and that part holds. The parenthesised condition does not. No value equals both 1 and 3, so one of the two inequalities is always true and the disjunction never fails. Every agency row with a non-null status is rewritten to 1, including rows already at 3. The intended rule is "neither 1 nor 3", which needs And. A null status gives unknown under either operator, so those rows are skipped as before.

I could change the guard to "status not in (1, 3)", which reads more clearly. I'll keep the same shape and just swap the operator, because that is the smallest change and leaves the statement easy to compare with what it was. The key bound and the target value of 1 stay as they are.

The existing sync test only builds one agency table, BASKET, in status 1. That row gives the same result whether the condition is right or wrong, which is why nothing caught the bug. I'll add a second agency table, SHELF, with key 1000001 in the same product family 1000000, status 3, and a single Id column. It gets no domain column. That also exercises a second case: a table whose only column belongs to itself, not one pulled in from elsewhere by a domain key. The test should show that SHELF still gets a CREATE TABLE statement, so a table without domain columns isn't dropped from the generated script.

The test then asserts two things after the first SynchronizeSchema run. First, the captured statements include a CREATE TABLE that mentions SHELF. Second, reading STATUS for table key 1000001 gives 3. For that read I'm using the Count helper on a plain SELECT STATUS, which probably returns the first scalar as an integer. I should check that it really does that and doesn't assume a COUNT(*) query. I'm assuming the status update runs somewhere inside the SynchronizeSchema job. That still needs a look, because if it runs from a different job, this assertion would pass even with the broken condition.

Cleanup has to grow with the fixture, or reruns will collide. It needs to drop DEMO.SHELF if it exists, and delete the DBCOLUMN and DBTABLE rows for key 1000001 alongside those for 1000000. The cleanup comment should say "tables" instead of "table", and the scenario comment should describe the second table in status 3. The DBTABLE insert goes inside the existing IDENTITY_INSERT block for DBTABLE so the explicit key is accepted.

The second run still has to find nothing to do once both tables exist. The status change shouldn't affect that, but SHELF now takes part in that second pass too. If the second run generates a statement for it, that would point to a separate problem in how single-column agency tables are compared. The existing BASKET existence check and the no-op assertions stay as they are.